While the radar chart animates, the polygon is drawn wrong: each stat's point lands in the wrong vertex slot and the last point is overwritten every frame, so the shape is distorted and jumps when the animation ends. During the animation the chart should grow smoothly into the same shape that SetParams produces.

In the animation update I compute each stat's scaled position and store it at verticsArray[i]. SetParams uses a different layout: slot 0 is the centre and the stats start at slot 1. So every animated frame puts each vertex one slot early, and the mesh triangles, which probably assume the SetParams layout, connect the wrong points. The line that copies verticsArray[0] into verticsArray[verticsCount] makes it worse, because it overwrites a real vertex with the first stat's point every frame. I'll store each point at i + 1 so it matches SetParams, and set verticsArray[0] to zero so the centre stays at the origin.

I'm not reshaping the triangle indices around the animation's layout, because SetParams already defines the layout the mesh is built for. I still need to check the loop bounds against the new offset. The rad formula uses i - 1 while statusValues uses i, so with the write at i + 1 the top index must not run past the array. A test should compare the vertices at normalizedTime 1 with the ones SetParams produces, and check that slot 0 stays at the origin on every frame.